The load tests and the output tests each declare their own private copy of the same sample client data file: a header of Name, Low, High, City and two rows for Ann and Bob. If one copy changes, the two test classes quietly drift apart. The test suite should keep a single shared definition of this client fixture so that both classes use the same data.

Right now LoadTests and OutputTests each have a Private Shared ReadOnly Client array with identical contents. Each passes it to Ui.DataFile before calling Ui.Load. The duplication has no purpose. OutputTests keeps its own Export array, but that array is only used there, so it can stay where it is. The natural home for the shared client data is the Ui module, which every test class already calls for NewForm, Load, DataFile, Answer and Click. I'll make it a Public ReadOnly field named Client on Ui, with a short comment saying it is a range from Low to High for each name.

After that, both classes drop their local field and refer to Ui.Client at each call site. In LoadTests that means FirstFileListsHeaderFields and ReadersRefuseWrongCodes. In OutputTests it means ReadyToMerge, CompareMarksUnmarksAndStopsAtTwo, MergeNeedsTheComparisonFields and CreateWritesEveryRowOfOneFile. While I'm tidying I'll also remove the explicit Imports of System.IO, System.Reflection and System.Diagnostics from the test files. Ui still uses BindingFlags, so I need to confirm those namespaces come in through project-level imports before removing them. No behaviour should change. The existing assertions, such as the header fields appearing in chklstbox1, should still pass unchanged, and that is the check.